The record lookups for charges, pay terms and purchasers still throw NotImplementedException. As a result, any invoice that sets a supplier (which brings in that supplier's pay term), enters a charge line by code, or picks a purchaser fails before it can be saved. These lookups need to return the matching master record, found by ID or by code. When nothing matches, or the record is inactive and inactive records were not asked for, they should return an empty record with ID 0. They must work both with a caller-supplied connection and with no connection at all.

Right now GetCharge, GetPayTerm and GetPurchaser only throw. The invoice business object already relies on them. Applying a supplier resolves the pay term, charge lines look up POA_Charge to get the code and tax group, and the purchaser code sets the purchaser. So the invoice flow cannot get past header entry. The other getters in this class follow a convention, visible in the neighbouring supplier handling, where callers now check rec.ID == 0. A miss should therefore return a fresh record rather than null or an exception.

The three lookups differ only in table and columns. I will write one private Lookup helper that takes the SELECT, the key, the mode, the inactive flag and the connection. Mode 0 filters on [ID] and any other mode filters on [Code]. Unless inactive is true it appends a filter on [Inactive] = 0. The key always goes in as a parameter, never concatenated into the SQL. It returns the first row or null, and each getter maps that row onto its record type. For the charge, the name comes from POA_Charge.[Description], aliased to Name, and TaxID comes from TaxGroupID. I am choosing this over copying the query three times. Keeping it generic also means later getters like GetShipVia could reuse it.

The connection is optional on two of the signatures, so the null case matters. With no connection I fall back to the SqlHelper ExecuteDataset overload that takes the session's connection string, reached through owner.session. That overload needs CommandType. With a connection I build a SqlCommand plus a SqlDataAdapter directly. I am not pushing that through SqlHelper, because this helper takes no transaction. One thing still needs checking: whether any caller passes a connection that is enlisted in an open transaction. A plain command on such a connection would fail. The invoice delete path opens its own transaction, but it goes through a different object.

Two edge cases matter. A code that exists but is marked inactive must come back as ID 0 when inactive is false. An ID key of 0 must simply miss. Tests should cover an invoice that takes its pay term from the supplier's Terms, charge lines entered by charge code that pick up the charge's tax group so totals and tax come out right, and a lookup of an unknown code that yields ID 0 instead of throwing.